When a house model is spawned, the cameras and lights bundled inside the prefab are not gone right away. They survive until the end of the frame, so they can render or light the scene for a frame and still be counted during setup. They should be gone as soon as the model is built.

Right now HouseModels instantiates the prefab under root and removes every Camera and Light child with Object.Destroy. Unity only carries that out at the end of the frame. So right after the call, those objects still exist and are active. The next step, GetComponentsInChildren<Renderer>, still finds renderers that sit under the camera or light objects, and that can wrongly affect the rends.Length == 0 check. Any code that inspects the model in the same frame sees the extra cameras and lights too. Switching those two loops to Object.DestroyImmediate removes them at once. Everything after that, including the renderer scan, then works on the cleaned hierarchy. The deferred Destroy(root) on the early-return path can stay as it is, because the method returns null and nothing uses root afterwards.

One edge case needs a look. With immediate destruction, a Camera nested under another Camera's object is destroyed together with its parent before the loop reaches it. Touching c.gameObject on that destroyed component would then probably throw. The same applies to a light under another light, although the Light list is only gathered after the cameras are gone. I should check whether any prefab nests them that way. A test should build a model from a prefab that contains a camera and a light. It should assert that, before the frame ends, no Camera or Light remains under the model and that the renderer count excludes what they carried.